The IFC4 entity importers still log parse failures with Messages.Type.ERROR. The message-type enum member they need to name is now spelled Error, so these call sites use a name that is out of step with the enum and probably no longer compiles. Every generated ReadFromData-style parser across the IFC4 entities needs to report its "Cannot parse … from …" errors through the current member. The logged text, the severity, and the fallback of a null entry with ok cleared must all stay exactly as they are.

In this parser for IfcProfileDef, each field is read from data by index, with "$" used when the index is past the end. It is handed to ImportIO.TryFromIfcString. On failure the code sets ok to false, calls Obtevia.Messages.Handle(Messages.Type.ERROR, …) with a message naming the entity, the id and the raw string, and substitutes a null Entry. For the profile type that null Entry uses IfcProfileTypeEnum.NULL, and for the profile name it uses IfcId.Null. The only problem is the enum member name ERROR. The message-type member to use is Error, so I change that one token on both lines.

I could add an ERROR alias on the enum to keep old call sites working. That would leave two spellings for one severity and hide the inconsistency, so renaming the usages is cleaner. The same token appears in IfcCircleProfileDef, IfcCircleHollowProfileDef, IfcProductDefinitidorviRia and many other generated importers. They need the same edit, and a project-wide search for Messages.Type.ERROR should come back empty afterwards. Anything else that still references the old name, such as tests or the code generator template, probably needs a look too, or the next regeneration will bring it back.

Behaviour must not move. The message strings stay byte-identical, including the unusual entity name in one of them. The fallback values and the returned (ok, entity) tuple also stay the same. A test should feed a malformed or missing field and assert three things: ok is false, an Error-typed message with the existing text is logged, and the entity is still returned with the null entry.